The SDK gets no report of how long the game takes to load at launch. It should learn the time from startup until the main scene has finished loading. It should also learn whether this was a first launch with no saved archive, so loading performance can be tracked across sessions.

At the moment, Awake in Main sets up Loom and DontDestroyOnLoad. Later the code runs the init steps, such as InitPushCtrl and adding NotificationUtils, then calls SceneManager.LoadSceneAsync("MainScene"). It chains GloablCanvasManager.Instance.LoadCompleted straight onto completed. Nothing tells the SDK when loading starts or ends. I will mark the start as the very first statement of Awake, so the timing covers all the setup that follows. For the end, I will keep the AsyncOperation in a local variable instead of chaining onto it inline. That lets me attach the existing canvas handler and a second completion handler that reports the end.

The end report passes whether archive is null, which probably marks a fresh install with no saved data. It passes zeros for the two numeric arguments and uses empty success and failure callbacks, since the result does not change game flow. The closure reads archive when the scene finishes, not when it is attached, so I should check that archive is set before the load begins. A test should confirm that the start mark runs before any other Awake work, that LoadCompleted still fires, and that the end report fires exactly once per launch.